In Scenario83 and several sibling scenario classes, the local variable holding each spawned enemy's plane data is named `enemy_0`, even though it is reassigned for every enemy. In Scenario61 the same kind of data is named `playerPlaneInfo`, although it feeds AI enemies. These names mislead readers. The scenarios should use one clear, accurate name for the enemy plane data, with gameplay left untouched.

In Scenario83's spawn step, a `PlaneInfo` is built from `planeManager.GetPlaneInfo(GetPlaneKind())` and stored in `enemy_0`. It is passed to `CreateAIPlane`, and the resulting fighter is registered through `_playFighterManager.AddEnemy`. Then the same variable is reassigned for the next enemy. The `_0` suffix suggests an indexed first enemy, which is false once the variable is reused. Scenario61 is worse, since it calls enemy data `playerPlaneInfo`. I am renaming the local to `enemyPlaneInfo` so it says what it holds: the plane info for an AI enemy, not the fighter itself, which stays `ai`.

I could give each spawn its own variable, such as `enemyPlaneInfo2`, the way Scenario61 does. But Scenario83 already reuses one variable the way `ai` is reused, so a single renamed variable keeps the structure intact. The change is purely a rename. Spawn positions, the `GetPlaneGapDistance` arguments, and the random quadrant choice all stay the same. I need to update every use in the method so it still compiles. The same rename also goes into Scenario80, 81, 82, 84 and 61, and other scenario files probably still use `enemy_0` and need checking. No behavioural test is needed, only a successful build.